Under Mono, clicking the enter button on the FileCourier dialog closes the modal form at once, before its click handler can check the input and keep the dialog open. The dialog should close only when the handler decides, as it already does on Windows.

The designer code in InitializeComponent sets up cmdEnter entirely from resources and gives it no DialogResult. I now store DialogResult.Cancel on it there. That is probably how the designer records a button that acts as the form's cancel button. But Mono closes a modal form as soon as a button hands it a result, so any result left on the button at runtime would end the dialog before cmdEnter_Click runs its checks. So in the form's constructor, right after InitializeComponent, I reset cmdEnter.DialogResult to None, with a comment saying why, and leave cmdEnter_Click to set the form's result itself. Doing the reset in the constructor keeps the designer file as the designer writes it, so a later re-save won't silently undo the fix.

I still need to check that cmdEnter_Click really sets DialogResult on every path that should close the form, including the cancel path. Otherwise, with None on the button, the dialog never closes. Escape handling also needs a look. A test on Mono should confirm that input the handler rejects leaves the dialog open, and that accepted input closes it with the intended result. Separately, the FileTicket_Wizard single-instance check looks up processes by the main module's file name with the extension stripped, since GetProcessesByName expects a name without one.